The attestation e-mail history calls in the general transaction send path do not build. The role argument passed to DRABETROLetterEmailHistory.insertRecord is an SDSEmailRole value, but the method expects a DRABETROEmailRole. Both the "Email unsend" error entry and the "Email sent" done entry need to compile and keep logging the attestation role correctly.

When sdsGeneralTrans.Attestation is not NoYes.No, this code records a history row through DRABETROLetterEmailHistory.insertRecord. It passes the worker RecId, sdsParameters.AttestationCC, the transaction and request ids, and SDSEmailRole.Attestation as the last argument. The same pattern appears twice: once in the error branch and once after a successful send. insertRecord takes a DRABETROEmailRole for the role, so the SDSEmailRole value does not convert implicitly, and both calls fail. An overload without the role exists that uses the default role. Calling it would compile, but it would drop the attestation role from the history, so I'm not using it.

The smallest fix is an explicit cast, (DRABETROEmailRole)SDSEmailRole.Attestation, at both call sites. That only works if the two enums line up numerically. I still need to check that Attestation has the same underlying value in both, or the log will record the wrong role. Other SDSEmailRole call sites probably need the same cast. A test should confirm that both the error path and the success path store the Attestation role.